The agreement text in the Android activity can come out garbled when it is read from its stream. A short read of an odd number of bytes splits a UTF-16 character between chunks. The full agreement should decode correctly whatever the read sizes turn out to be.

Right now the method reads the agreement stream in 256-byte chunks. It decodes each chunk on its own with Encoding.Unicode.GetString over actualReadCount bytes and appends the text to result. Stream.Read may return fewer bytes than asked, and that count can be odd. When it is, the last byte is half of a UTF-16 code unit, and GetString has nothing to pair it with. The next chunk then starts out of alignment, so the rest of the text probably decodes wrong. The existing comment already notes this assumption.

I'll swap in a stateful Decoder from Encoding.Unicode.GetDecoder(). It holds the trailing odd byte, and surrogate halves too, until the next chunk arrives, and it writes into a reusable char array. The array is readUnit chars long, which is enough because 256 bytes never produce more than 256 chars. Padding reads so they land on even counts would be an option, but it is fiddlier than letting the decoder keep the state. The missing try/finally around Close stays out of scope here. A test should feed a stream that returns odd-sized reads and check that the decoded text matches the source exactly.